In GetVideoThumbBListMaxID, the local variable that holds the result is named as if it held a video length. The method actually returns the highest idVideoThumbBList value in VideoThumbBLists, or 0 when the table is empty. Anyone reading or maintaining it is misled. The variable should be named for what it holds, and the method's behaviour should not change at all.

The method declares an Int64 called vidLength and starts it at 0. In both branches it sets it to either the Max of idVideoThumbBList or 0: the first branch opens its own context, and the other uses the connection from the batch process. The Any() check avoids the throw that Max gives on an empty EF set. The catch sets it to 0 before rethrowing a wrapped exception, and the method returns it at the end. Nothing about it is a length. The name was probably carried over from a neighbouring method that does deal with video lengths, and it makes a reader doubt what the method returns.

I'll rename it to maxID in every place it appears: the declaration, both assignment branches, the catch, and the return. It is a purely local rename, so no caller or signature is affected. Queries, the empty-table fallback and the exception text all stay as they are. The existing comments about Any() and the lost stack trace still apply, so I leave them alone. A test only needs to pin down that an empty table yields 0 and a populated one yields the largest id, on both branches.